On the direct-debit path of the donation screen, the donor picks a periodicity (Mensal, Trimestral, Semestral, Anual) and a first-debit date, but only the amount reaches the payment request. The mandate is created without the schedule the donor chose. Both should be sent along with the amount.

The form's error messages also go stale. After the donor fixes a field, a message from an earlier pass can stay on screen next to the new one. This happens with the IBAN "required" and "length" messages, the NIF messages, and the email messages once the email branch no longer applies. Each pass should show only the messages that are true now.

When `Type` is "dd", the code builds a `FrequentPaymentModel` with currency, customer, key, `min_value` and the `SddMandate`. The comment there even admits that the periodicity and the date are left out. The model now has `frequency` and `start_time` properties. I want the view to fill them from the `periocidade` picker and the `datapd` date picker. The gateway probably expects interval codes, not the Portuguese labels, so I'll keep a second array parallel to `Periocidade`, holding "1M", "3M", "6M" and "1Y", and index it by `periocidade.SelectedIndex`. That is simpler than parsing the label text. I'll format the date as "yyyy-MM-dd HH:mm" with `CultureInfo.InvariantCulture`, so a Portuguese device locale can't change the separators. One thing still needs a look: whether validation guarantees a selection, because an index of -1 would throw. The comment must be rewritten to match the new behaviour.

The stale messages come from branches that only ever set one label to visible. The empty-IBAN branch shows `ibanError` but never hides `ibanErrorLength`. The short-IBAN branch and the numeric-country-code branch do the opposite. The short-NIF branch likewise leaves `nifError` alone. I'll make every branch hide the sibling label it doesn't show. It is worth checking whether the empty-NIF branch already hides `nifErrorLength`. For the emails, when the outer check isn't entered, nothing clears `Email1ErrorInvalid`, `Email2ErrorInvalid` or `Email2ErrorConfirm`. An else that hides all three fixes that.

The UI test for a direct debit should pin the printed summary: "10.5 EUR every 1Y from 2027-01-05 00:00" followed by the IBAN. That checks the Anual mapping and the date format together. The validation test should count exactly the "obrigatório" messages that currently apply, with no leftovers from an earlier pass.